A Moon piece dragged to a new spot in edit mode jumps back to where it first spawned once play starts and it is hit. It should shake around wherever it was placed and then settle there. Separately, asking for the level list under a fresh, empty data folder should return an empty list rather than failing.

Right now Moon caches its rest point, mfPosX and mfPosY, once in Start, and every shake frame sets the position from that point plus a sine offset. So a piece moved in edit mode snaps back to its spawn point on the first hit. The fix is to take the rest position again in SwitchToPlayMode, which is where editing ends. That covers every placement, whereas refreshing it on each drag would mean touching whatever edit code moves the piece. The shake also stops only when mfShift equals exactly zero. A lerp toward zero never gets there, so the piece could keep jittering. A small threshold ends it cleanly. I also raise the lower bound of _fSmoothNess and give it a default, because a zero value would probably stall the damping.

The test spawns the Moon, moves it to (10, 20), switches it to play mode, hits it, waits 3 seconds and checks that x is back near 10. That pins both the rest point and the shake ending. In the level test, GetLevelList on a brand-new root probably throws or returns stale entries today. I assert it is empty before anything is written.